The company edit controller that handles suppliers (Leverancier) and customers (Klant) no longer builds against the updated shared libraries. The document delivery method enum has new member names, the view model store has replaced its separate add, update and delete overview methods with combined ones, and some type names now resolve ambiguously. The controller should build again and keep its behaviour: new companies get a sensible default delivery method, the one-default-contact rule still applies to mail and electronic delivery, and the supplier, customer and firm overviews stay current after saving or deleting.

Today the controller sets up a new firma with EAS code "0208", an empty Adres with the national ISO code, and a delivery method of DocumentDeliveryMethod.DocumentenViaUpload. When it validates the DocumentDeliveryMethod property, it counts the contacts marked IsDefault for the mail and upload options and reports an error if that count is not exactly one. When it validates a national VAT number, it calls Common.VATnumber.Validate. After Opslaan it fetches the Leverancier or Klant view model synchronously through Task.Run(...).Result and pushes it to ViewModelStore.AddOrUpdateOverviewLeverancier or AddOrUpdateOverviewKlant, then to AddOrUpdateOverviewFirma. On delete it calls DeleteFromLeverancierOverview or DeleteFromKlantOverview, then DeleteFromFirmaOverview.

Those names have moved. The delivery method enum is now DocumentDeliveryMethodEnum, with members such as Mail and Peppol, and the ViewModelStore exposes AddUpdateDeleteLeverancierOverview, AddUpdateDeleteKlantOverview and AddUpdateDeleteOverviewFirma, each taking a delete flag. The other controllers in this change are being adjusted the same way: renamed FinancieleKortingTypeRol members, GlobalSettings passed where UserHelper used to go, ICollection where ObservableCollection used to be. So this looks like part of a wider realignment, and I want this file to match it rather than build a local shim.

For the enum, I map DocumentenViaMail to Mail and DocumentenViaUpload to Peppol, both for the default on new companies and in the one-default-contact check. Peppol seems to be the electronic-delivery option that replaces upload. I should still confirm the underlying byte values, because firma.DocumentDeliveryMethod is stored as a byte. If Peppol does not have the value the old upload option had, existing records would be read differently, and that is a data concern beyond this file. The comment above the check still speaks of mail or upload delivery. It would read better updated to name Peppol, but the rule itself stays the same.

For the store, I call the combined methods directly. For add or update, I pass the overview type (LeverancierOverviewVM or KlantOverviewVM), the fetched view model, and that same object cast to FirmaVM. That cast only holds if what GetLeverancier and GetKlant return derives from FirmaVM, so I need to check it. For delete, there is no fetched model, so I build a FirmaOverviewVM that carries only the FirmaId, pass null for the firma view model, and set the flag to true. The firm overview takes only that FirmaOverviewVM and the flag, with no overview type and no firma view model. The alternative of keeping thin wrapper methods named like the old ones would hide the migration and drift from the other callers, so I don't use it.

Two smaller fixes come with this. Common.VATnumber probably no longer resolves the way it did, and since Dordarel.NET.Common is already imported, the plain VATnumber name is enough. GlobalSettings now exists in both the SystemWebApi.DataContracts namespace and SystemDataContracts, so I add an alias that points to Dordarel.NET.SystemDataContracts.GlobalSettings, the type the base constructors expect. The synchronous .Result wait stays in place on purpose, because the comment says the overview must be updated before Opslaan returns.

A test should check that a new firma defaults to Peppol. It should check that Mail and Peppol both raise the error with zero or with two default contacts and pass with exactly one, and that other delivery methods pass regardless. It should check that after a delete, the store receives the delete flag with the right FirmaId for both the subtype overview and the firm overview, and that after a save, the updated view model reaches both overviews.